Every time this form is opened, its constructor adds the SourceSansPro Regular and SemiBold font files to the two static font collections again. Those collections are shared across all instances for the life of the process, so they keep growing for no benefit. The font files should be loaded once per process, and every later opening of the form should reuse them.

The constructor calls AddFontFile on the static normalFont and semiboldFont collections unconditionally, after InitializeComponent. The comment on the fields admits that each opening of the form adds its font file again. Because the collections are static and never cleared, repeated dialog openings keep loading the same file into memory. The labels then take Families[0], which gives the same family each time, so the repeat loads buy nothing.

I could move the loading into a static constructor, but that would move the AddFontFile failure on a missing file out of the form's constructor and into type initialization, which is a different kind of error. A simpler fix is to guard both calls with a check that normalFont.Families.Length is 0. Both collections are only ever filled together, so one check covers both. Families[0] still works after the check, because either this call or an earlier one has filled them. The field comment should be reworded to match. A test should open the form twice and confirm that the labels still get the Source Sans families and that no exception is thrown.